The host machine gets marked offline even when it keeps answering. Missed sync replies add up across passes, and a reply carrying the same sync time as before does not clear them. Only consecutive missed replies should count toward marking the host offline.

Today `_getHostLoseCount` is set back to zero only inside the branch that handles a new, different non-null sync time. That branch also calls `RefreshCurrentPage` and sets `HostMachineStatus`. When `syncDateTime` is null, the counter goes up. When the host replies with the same time again, nothing happens to the counter. So scattered nulls between identical replies can push the count past 3. The host is then marked offline and the table list is cleared, although it answered recently. The cause is that the reset is tied to a change in the time, not to getting a reply at all.

I'll add an else branch after the null check so that any non-null time sets the count to zero. The reset inside the change branch can stay, since it is now just redundant. Making the change branch fire on identical times would be wrong, because that would trigger page refreshes that aren't needed. I'll also fix the comments: the one claiming identical times don't reset the count, and the example that says "after the last change" should now say "after the last reply". A test should check two things. Four nulls in a row still reach the offline threshold. Nulls separated by a repeated identical time never exceed 3.